When the dome search in Pulse.Windows finds no domes at all, the window falls through to the normal hand-over path as if domes had been found. The user then gets no way forward. The window should show its searching state while the search runs. When nothing turns up, it should offer the Retry, Close and Demo choices.

Right now the search routine resets _Progress, starts the Timer and runs _LocalSearcher.Search(). It then branches three ways. If UpdatesRequired is set, it calls UpdateUI. If GetUnableToUpdate() returns anything, it calls UnableToUpdateUI. Every other case goes to the final branch, which hands the found domes over directly. An empty result from GetDomes() therefore lands in that final branch with nothing to hand over. The window also never switches into a searching layout before the search starts, so a retry from an earlier state probably leaves stale controls on screen.

I'll call SearchingUI right after the timer starts. I'll also add a branch for GetDomes().Count == 0 that shows NoDomesUI. That branch goes after the update checks, so a required update or a device that can't be updated still takes precedence, and I'll update the precedence comment to say so. NoDomesUI and SearchingUI probably need checking to confirm they exist and wire up Retry, Close and Demo.

Tests should cover four cases: zero domes shows the no-domes choices, an update requirement with zero domes still shows UpdateUI, one unable-to-update device still shows UnableToUpdateUI, and one or more domes still takes the hand-over path.